The race map's markers are built only inside the race map test fixture. These are the tier events on the world view, the chain events with their select indicators on the city view, and the PvP timer's countdown label. The full-scene builder that other tests use only adds the countdown label, so tests built on the full scene get a race map with no markers. Tests outside this fixture also need the map set up the same way, and they need to reuse its marker lookup.

Today the static Map helper in RaceMapTests builds a scene with the race map screens and controllers. It then adds a RaceMapGameEvent under the RaceMapController's events parent for each of "t1" and "t2". It adds a RaceTypeGameEvent with a RaceTypeSelectIndicator under the RaceTypePanelController's events parent for each of the seven chain names, and it puts a SelfCountdownLabel on ButtonPvPTimer. ScreenBuilder's full scene builds the RaceMapScreen but only does the last of those steps. So the map in the full scene has no tier or chain markers. Both Map and Marker are private, so other test classes cannot reach them.

I'll move the marker setup into a public ScreenBuilder.MapMarkers(root) that both paths call. That keeps a single list of tiers and chains, so it cannot drift between the two paths. ScreenBuilder.Screen<T> has to find RaceMapController and RaceTypePanelController, so I'll add both to its plates array. Its Screen<T> probably resolves plates differently from true screens, but that still needs a check. The alternative is to have other tests call RaceMapTests.Map. That would give them only the map scene and not the full one, so the shared builder is the better place for this.

I'll make Map and Marker internal so other fixtures can look up markers by name. The countdown label must not be added twice, so I'll take it out of the full builder's inline code. A test should show that a scene from the full builder has every event_map_ marker and that Marker<T> finds them.